Sub-admins granted the finance settings permission (code 1203) or the environment/account settings permission (code 1501) do not get those grants reflected in the main window's menu handling. The main window should honor these two permission codes like the neighbouring ones, so permissions set per sub-admin actually take effect.

The main window builds App_MenuLinkDic, which maps each permission code to its menu control, plus a default and an enabled flag. The 12xx group covers 1201 and 1202 and the children 120101 and 120102. The 15xx group starts at 1502. Codes 1203 and 1501 are defined as permission columns, and the new sub-admin tests set them. But neither code has a dictionary entry, so whatever walks this dictionary, probably mSystem_Permission_Init, never applies them. I'll add both entries with the same true, 0, true arguments as their siblings.

For 1203 there is a radio_1203 control to bind. 1501 has no radio of its own, because its page opens through the settings page's "a3" case. So, like 120101, it gets a null control and only carries the permission. These are plain Add calls, so a duplicate key would throw; I need to make sure neither code is registered elsewhere. A test should check that a sub-admin given only 1203 and 1501 ends up with exactly those menus available.